Two player crashes need fixing. Pressing a number key for a weapon slot past the end of the player's weapon list throws an out-of-range error instead of doing nothing. The body animation component also throws when no weapon manager is attached, and walking clips stop working. Both should fail quietly, leave the current weapon selected and keep body animation playing. Tests should pin this down.

In WeaponManager, each number key from Alpha3 to Alpha9 (or the matching changewep value) checks canSwitch, checks that the room allows that weapon tag, and checks that index differs from the slot. It then indexes allWeapons at that slot. Nothing checks the list's length, so a shorter list throws. I'll add an allWeapons.Count guard next to the index check on each of those branches, so the key does nothing and index is left alone. Clamping or wrapping to the last weapon would be surprising. In CharacterAnimation.LateUpdate, the code reads weaponManager.SelectedWeapon directly and always calls ThirdPersonWeaponControl. A null manager throws before the body clips run. I'll guard both: activeWeapon keeps its last value, and the hand pose step is skipped.

For tests, I'll cut allWeapons down to two, press Alpha3, and assert that index stays 0, the first weapon stays selected and no errors are logged. For the animation, I'll null the manager, hold W, and expect "WalkFront" as the last clip played, with no errors.